The Windows component health report and the code around it do not agree on one health-state type or its member names. The project needs a single definition with one naming scheme, so the repair code builds and every caller reports component-store state the same way.

This file declares WindowsComponentHealthState itself, with the members Healthy, RepairRequired and Unknown, and WindowsHealthReport uses it for its State. Related code probably expects the repairable case to be called Repairable and the type to have one home. The same drift shows in OperationState, where names such as Planned, Noop, RestartRequired and PartialSuccess are being unified. Keeping a second local copy of the enum would mean two types with the same name in MiWinMa.Repair, or call sites that disagree on member names. So I will delete the local declaration and rely on the single shared definition, rather than adding an alias or a second spelling.

In WindowsHealthReport I only need to change the comment on CommandsSucceeded so it names Repairable. The property still checks only that CheckHealthExitCode and AnalyzeExitCode are both zero and never reads State. Any code that still uses RepairRequired needs a look. A test should confirm that CommandsSucceeded is true when both exit codes are zero, even if State is Repairable or Unknown.